Some screens built by the tests show "not defined" because a localization key is empty or missing, and no test notices. After every test, each label in the final scene should display real translated text. The one exception is the benchmark race description, whose key the code leaves empty. Any other untranslated label should fail the test.

Today `GameTest.Dispose` resets the engine host through `EngineHost.Reset` and deletes the prefs file, and nothing more. That makes it the natural point to inspect whatever the test left on screen. A "not defined" label comes from a blank or unknown key, and so far nothing checks for it. I gather the names of all `UILabel`s whose text is "not defined" and assert that the list is empty. I collect them before the reset, because the reset probably tears the scene down, but I assert only after cleanup so a failure still resets the host and removes prefs. If `GameManager.Instance.CurrentModel` is a `BenchmarkRaceModel`, I skip the check, since that race's description key is deliberately blank. Checking inside each test would miss screens, so a central check in `Dispose` is better.

The fixtures need matching fixes or the new check fails at once. The ghost bet scene needs `betMsg` set to "doYouWantToBet". The boot ships need real `shipAdditionalName` values in place of empty strings. Reporting label names rather than a plain count makes a failure easy to trace to the screen that caused it.